When a linked guarantor record has a zero PESEL, the parent's v_1_Pesel field keeps whatever number it held before, so the previous guarantor's PESEL can appear next to the current person's name and ID. A zero PESEL should leave the field empty.

Right now the code copies the guarantor fields from tableKOPLink0 into the parent one by one: Nazwisko, Imie_pierwsze, Imie_drugie, then PESEL, then Nr_dowodu_osobistego and Adres_staly_kraj. The other fields are assigned every time. The PESEL is assigned only when tableKOPLink0.PESEL != 0, and then it is formatted through Language.Str with the "11P0Z0" picture. When the PESEL is zero, v_1_Pesel is left as it was, and the existing comment says so. That is how a stale number ends up beside a new surname and ID.

I'm keeping the non-zero path and its formatting exactly as they are, adding an else branch that sets v_1_Pesel to an empty string, and rewriting the comment. I'm not passing zero through Str, because the picture would probably produce some formatted rendering of zero rather than a blank field. A test should load a guarantor with a PESEL and then one with zero, and check that v_1_Pesel is empty afterwards. A second check should confirm the non-zero PESEL still comes out formatted.